When the same achievement progress is reported again, it is ignored if the stored progress already matches, even if an earlier report never got through. That earlier report is then never sent. Re-reporting the same value should retry a report that is still pending.

Right now ReportAchievement looks up the achievement and only goes further when achievement.Progress differs from percentCompleted. The new progress is probably stored locally before the report goes through, for example when there is no backend, as the doc comment says, or when a report fails. Once that happens, calling again with the same value matches the stored progress and returns without doing anything. The report then stays pending for good, and repeating the call can't fix it. The achievement already has an IsReportPending flag, so I'll let the method go on when the progress differs or a report is pending. That is better than dropping the equality check, because truly redundant calls should stay no-ops.

I'll update the summary comment to match: the method does nothing for an unknown id, or for unchanged progress with no report pending. I still need to check where IsReportPending is set and cleared, so that a successful report clears it and the retry doesn't loop or send duplicate events. A test should check that same-value calls do nothing when no report is pending, and that they trigger a report when one is.